The month layout's report code is hard to read and easy to break. Its local variables have names that do not say what they hold. The working-day counters are called "Feiertag…Count". The flag that marks a nationwide holiday is called `bat`. The German holiday text sits in `szAttf`, which looks Austrian. The custom-holiday text sits in `szCHt`, which looks Swiss. I want descriptive names that match the sibling A5 layouts, so all layouts use one vocabulary. The rendered calendar, the working-day line and the holiday info text must stay exactly the same.

Today the day loop in this layout asks `KalenderProcs.IstDeFeiertag`, `IstAtFeiertag` and `IstChFeiertag` about each day. Each call fills `szFt`, `bat` and `szDt` and adds to two counters per country. The first counter, for example `iFeiertagCount`, counts weekdays 1..5 with no holiday plus weekday holidays whose `bat` is false. The second, `iFeiertagArbeitstageCount`, counts only weekdays with no holiday. So these are an upper and a lower working-day count, not holiday counts. `bat` being false is also when " (szDt) " gets appended, which means `bat` probably says "nationwide" and `szDt` holds the regions. I still want to check what `KalenderProcs` calls those out parameters, to confirm this.

The string names are the worst part. `szAttf` collects the German info text and `szAtatf` the Austrian one. `szAtcht` is the Swiss one. `szCHt` is not Swiss at all: it holds the result of `Events.GetCustomFeiertage`. `badd` means "some enabled country has a holiday today", and `iImage` is an Image. Someone reading `GetFeiertagsInfo(bMultiFt, szAttf, szAtatf, szAtcht) + szCHt` cannot tell that the order is DE, AT, CH and then custom holidays. That is how a swap bug would slip in.

I will rename the variables and leave the logic alone. The counters become `iArbeitstageDeMax`/`iArbeitstageDeMin`, with the same pattern for At and Ch. The other names become `bBundesweit`, `szRegionen`, `szDeFt`, `szAtFt`, `szChFt`, `szEigeneFeiertage`, `bFeiertag` and `imgPhoto`. I could invent names local to this file, but the sibling layouts are getting the same names in the same pass. Sharing one vocabulary across all the A5 reports matters more than the exact wording. I could also factor the three near-identical country blocks into a helper. That would change structure while the names are still being sorted out, so I leave that for later.

The danger in a rename like this is mixing up two variables, and the two CH-looking strings are the clearest case. The Swiss text must go into the fourth argument of `GetFeiertagsInfo`. The custom text must still be appended after it. The `ShowArbeitsTage` arguments must keep their order: DE max, DE min, AT max, AT min, CH max, CH min. The Swiss block also differs slightly. Its inner else tests only `bChFt && bBundesweit == false`, with no weekday check, and relies on the enclosing guard. I keep that as it is and do not make it match the others. The out parameters are shared across the three country calls, so each block still reads the values its own call just wrote. The rename does not change that.

Besides the declarations and their uses, the comments also have to change. Several of them name `badd`, `bat`, `szDt` and the counters directly, and stale names in a comment would undo the point of the change. Both places that assign the photo, for month 0 and for a normal month, need `imgPhoto`.

A test should show that output is unchanged. I would render a month that has a regional holiday on a weekday. There the DE max count should be one above the min count. For example, 22 plain weekdays and one such holiday give 23 and 22 in the `labArbeitstage` text. The `labFTInfos` text must still list German, Austrian and Swiss entries in that order with the regions in parentheses, then the custom holidays. I would also enable several countries and check that a day that is a holiday in only one of them still gets the holiday cell styling.